The change-management integration tests have nothing covering change approvals. We need an end-to-end test of the full flow: from a change's Approvals page, add one individual approval and one group approval, checking that a save with no description is refused with its message. Then approve one and reject the other from the change console's pending-approvals view, and finally delete an approval after confirming. The existing tests also log in as admin, and other parts of the suite log admin out, which can end these sessions mid-test. The change tests need a login that other tests do not disturb.

Right now every test in ChangeTests gets its session from LoggedIn, which sets a Referer on the underlying HttpClient (the tab pages read Request.UrlReferrer) and then logs in as "admin"/"admin". The change and task fields also name "admin" as AssignedTo and Implementor. Other parts of the suite log admin out, and since this class shares that account, its sessions can be ended by someone else's test. A longer multi-page approval flow would be even more exposed to that, so I want to fix the login before adding the new test.

My approach is a dedicated agent, held in a constant Agent ("i8agent"), used only by these tests. LoggedIn creates it on demand: it inserts into Agents only WHERE NOT EXISTS, and adds a GroupMembers row for the Administrators group with ON CONFLICT DO NOTHING. Both statements are idempotent, so repeated test runs and repeated LoggedIn calls do no harm. Membership in Administrators should give the agent the same rights admin had. That still needs a check against how the pages gate access, and the ON CONFLICT clause probably relies on a unique key on GroupMembers. I could log in as some other existing user, but seeding an agent of our own keeps the tests independent of fixture data. ChangeFields and TaskFields switch AssignedTo and Implementor to Agent so that the approval and console views, which probably filter by the current agent, see these rows.

For the approval test I need a way to pick out a console row. The pending-approvals grid, Datagrid1, holds many rows, and each row's Approve?/Reject? links are postback targets. I'll write a ConsoleLink helper. It isolates the Datagrid1 table, splits it into rows, strips tags from the cells, matches cell 1 against the change ID and cell 2 against the comment, and then reuses LinkTarget on that row. It throws an XunitException if no row matches. Matching on the comment as well as the ID is necessary because both approvals belong to the same change. The cells.Count > 3 guard skips header and pager rows. The column positions are my reading of the grid layout and still need a look against the page markup.

The test itself first opens a new change and goes to ChangeApprovals.aspx through ApprovalsButton. It toggles IndividualApprover, which posts back through its eventTarget, and saves without Comments, expecting "Please enter the Approval Description". It then saves an individual approval ("CAB sign-off", Sequence 1), clears the form, switches to GroupApproval and saves a group approval for Administrators ("Group review", Sequence 2). SQL checks confirm the type, approver or group, and "Pending Approval" status of each.

Next it loads ChangeConsole.aspx, clicks PendingApprovalsButton, approves the CAB row and rejects the group row. Reading the rejection link from the page returned after the approval matters, because the grid re-renders and its targets may shift. The assertions are that the first approval reads "Approved" with DecidedBy equal to Agent, that the second reads "Rejected", and that the Change row's ApprovalStatus becomes "Rejected". That last check pins the rule that one rejection rejects the whole change.

Finally the test reopens the change and the approvals list, selects the approved row by its ApprovalID link, and checks that DBID holds that ID. It expects "Are you sure?" from DeleteApproval, confirms with Yes, and asserts the row count is zero. Scalar returns strings, so I'll pass CInt(approvalId) where the parameter must be an integer.